The singleton accessor on GameController is called `ana`, which is an unclear name that says nothing about what it holds. Every caller should reach the scene's GameController through a conventionally named static reference, so the code reads plainly and matches the other singletons in the project.

This window reaches the scene's GameController through the static field `GameController.ana` in three places. It hides `cameraBG` in OnDisable, and both exit paths set `isFinishGame` to true. Each of those uses is guarded by a null check. The name is unclear, and elsewhere the project uses `instance` or `Instance` for singletons, such as `BankWindow.instance`, `PlatformWeapon.instance` and `MultiplayerController.Instance`. So I am renaming the field on GameController to `instance` rather than adding an alias next to the old one. Keeping two names would let new code pick either, and that defeats the cleanup.

The rename breaks every reference in the project at compile time, so all callers need updating together. That includes BankWindow, PausePvEWindow, GameWindow, BotAI, PauseWindow, DrawLineController, StatisticsWindow, CharacterMotor and probably more. The doc comment on GameWindow.Start that names the field needs updating too. Behaviour should not change: the null guards stay exactly where they were, including the places that dereference without a check. A clean build plus a quick PvE run through the finish and exit buttons should confirm that nothing changed.